Several identifiers and comments across the codebase are misspelled, for example a "receipent" parameter in the alerter connection code, a "Lenght" method name, and a "remaning" local variable. They should be spelled correctly so the code reads cleanly and stays searchable, with no change in behaviour.

In this file, `StartConnection` takes an optional boolean spelled `startReceipent`, which defaults to true. It controls whether the new `PgSqlAlerter` assigned to `_recipient` gets its `Alert` and `Error` handlers attached. The XML doc comment repeats the same misspelling. The field is already named `_recipient`, so the parameter spelling is inconsistent with it. I am renaming the parameter, its one use in the `if`, and the summary text to `startRecipient`. Nothing about the logic changes.

The rename could break a caller that passes the argument by name, `startReceipent: false`. The method has no access modifier, so it is probably private to the class, but I still need to check callers inside it. Along with this I am fixing `GetObjectLenght` to `GetObjectLength` and `remaningPart` to `remainingPart` elsewhere. Any references to those also need updating. A build that compiles cleanly is the main check. Existing behaviour tests for alerter startup should pass unchanged.